The solitaire tests cover clicks and undo, but nothing checks moving a card by dragging it onto another tableau pile, which is how most players play. A test is needed to pin down that dragging a top card onto a pile where the move is illegal changes nothing: the card goes back to its starting spot, the pile counts stay the same and the score stays 0. Dragging it onto a pile where the move is legal should place it on top there, turn up the newly exposed card underneath, and score 1.

Today the test's Open helper builds the solitaire stage with blank art. The card prefab gets a BoxCollider with default size, and all tableau piles sit at the origin. That is enough for the existing Click helper, because a click goes straight to the card's tk2dUIDragItem with SimulateClick and never has to find a target in space. A drag works differently. The drop has to land on something, and with every pile stacked at one point and tiny colliders, a drop at another card's position cannot tell the piles apart. So before a drag test means anything, the layout has to change.

I'll give Open a second optional parameter, spread, defaulting to 0 so every existing caller keeps its current layout. When spread is greater than 0, the card prefab's BoxCollider is sized to 60 x 90, and pile i is placed at x = (i + 1) * spread. Pile 0 then sits at spread instead of at the origin. With a spread of 100 and colliders 60 wide, neighbouring piles cannot overlap. The position loop also runs when spread is 0, but then it only sets every pile to the origin. I'll note the meaning of the parameter in the summary. I'd rather do this than write a separate stage builder, since everything else in the stage is the same.

Next comes a Drag helper that mirrors Click. It calls SimulateDrag on the dragged card's tk2dUIDragItem, aimed at the world position of the target card's GUI, and then runs the engine for a second so animations and the score settle. Whether SimulateDrag drops through colliders or lets the game resolve the drop some other way still needs a look. The collider sizing is there on the assumption that it hits colliders.

The test deals with the shuffled deal by searching for a case instead of assuming one. Across all piles it finds the first top card that some other pile accepts by IsLegalMove. It also needs a "wrong" pile, other than the source, that rejects that card. With seven piles, such a pile almost certainly exists. If no legal move exists at all, First throws and the test fails loudly, which beats passing silently. I'll record the card's start position and every pile's numOfCardsInPile before dragging.

For the illegal drag, the test asserts that the card still belongs to its source pile, sits exactly at its recorded start position, and that every pile count is unchanged. The score must still read "0". Checking the position catches a card left hanging where it was dropped, even if the model is untouched. For the legal drag onto the target's top card, the test asserts the card now belongs to the target pile and is its top card. It also checks the card's y is lower than the card it covers, since a tableau fans downward. The source's new top card must be shown, and the score must read "1".

The test ends, like the others, by asserting that EngineLoop.Exceptions is empty, so any error thrown along the drop path fails it. No production code should need to change for this unless the test exposes a real bug in drag handling.